Modal forms and dialogs opened from this revert list screen, and from similar screens across the WinForm asset module, are never released after they close. Opening the picker, edit, attachment or view windows over and over leaves window handles and resources behind. Each modal window should be released once the user is done with it, without changing how the screens behave.

Right now the handlers create a form such as `ransel`, `eam_revert_edit`, `attach_info_list` or `eam_revert_view` and call `ShowDialog()`. Some of them then read values back, like `ransel.SelectNames` into `txtUserName` or `txtDeptName`, and the form is never disposed. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so its handle and child controls stay around until the garbage collector happens to reach them. On a grid that users click through again and again, that adds up.

I'll put an explicit `Dispose()` right after each form has been used. For the selector dialogs that means after the result check and after reading `SelectNames`, so the values are taken before the form is torn down. For the edit form it goes before `BindGridView()`. The `rl` delegate is wired to `BindGridView` and only matters while the dialog is open. A `using` block would also handle exceptions, but a one-line call after `ShowDialog` keeps the edits small and the same shape across the many files that have this pattern, including `SaveFileDialog` and `OpenFileDialog` uses. The other dialog-opening screens need the same treatment. A test should check that repeatedly opening and closing these dialogs still fills the text fields and refreshes the grid correctly.